The coroutine in the tactics deck-card class that loads card art, renders it to a texture and applies it to the sprites uses numbered local names that imply there is more than one of each when there is only one. The two vectors passed to the sprite setup are named as if they were both offsets, which hides what the values really mean. I want clearer names that say what each value is, matching the cleanup going into the equip counterpart. This matters because the two classes should read alike, and unclear names make this load-and-render path hard to follow. Nothing should behave differently.

Right now the method starts a load through the `AsyncAssetLoader` and gets back a single handle named `handle1`. Inside the callback it creates one temporary object, `textureRoot1`, gives it the loaded texture and an "x" + amount label, and passes it to `RenderingSnapshot.process`. When the render finishes, it either frees the result or assigns the render texture to `baseSprite` and calls `Setup` with two vectors, `anchorOffset1` (0,160) and `anchorOffset2` (120,160). The handle is added to `loadhandles_` before the coroutine waits on `endFlag` and is removed afterwards. The "1" suffix suggests a second handle or root that does not exist. The "anchorOffset" names are wrong: the first vector looks like a lower-left pixel position and the second like pixel dimensions. That is probably what `Setup` expects in those positions, but I should check its signature before I settle on names.

The fix is a rename and nothing more. `handle1` becomes `handle`, `textureRoot1` becomes `textureRoot`, and the two vectors become `lowerLeftPixel` and `pixelDimensions`. I'm keeping the vectors as named locals rather than inlining them into the `Setup` call. That keeps the new names visible as documentation. The values stay exactly as they are. I'm not touching `endFlag`, the wait loop, or the fablic null path, because changing behaviour belongs in a separate change.

Most of the renames are inside nested lambdas, so I need to make sure the new short names don't clash with anything the lambdas capture. I'll check the enclosing method for another local or parameter named `handle` or `textureRoot`. C# would reject that kind of clash, so compiling will catch it. Both uses of the handle in `loadhandles_`, the `Add` and the `Remove`, have to refer to the same renamed variable so the bookkeeping stays paired. The equip class is getting the matching cleanup at the same time: `handle1` becomes `handle` and the snapshot callback's `texture1` becomes `renderTexture`. Its `scale`/`scalemax` vectors stay as they are in that cleanup.

Since the behaviour should not change, a test should check that nothing moved. Each load should still add exactly one handle to `loadhandles_` and remove it after the render callback fires. `baseSprite.Setup` should still get (0,160) and (120,160) in the same order. The temporary root should still show "x" followed by the amount. The callback should still be invoked after `endFlag` is set, including when fablic has been destroyed.